The total cat count, 805, is hard-coded in several places: the cat-slot fill and next/previous cycling helpers, the random debug cat picker, and the debug menu's cat-range builder. Adding or removing cats means finding every copy, and a missed one leaves some cats unreachable or indexes invalid IDs. These paths should take the count from the single shared definition that sits with the cat ID data.

Right now the helpers that build the cat-slot ID arrays loop from a start index up to a local maxCat of 805. The wrap-around search for the previous cat counts down from 805 to minCat. ChooseRandomCat computes 1 + Next() % 805 and redraws while IsCatExcluded says the cat is excluded. All of these already ask ActorIDConst.IsCatExcluded, so the cat-ID knowledge lives in ActorIDConst except for the upper bound. The fix is to point each literal at a NUM_CATS constant on ActorIDConst. That is better than a per-file constant, which would only scatter the duplication again. The inclusive bounds (<= maxCat, starting the countdown at the max, and 1 + x % N) stay as they are. That means NUM_CATS has to hold the highest valid cat ID, 805, and not a zero-based count.

The debug menu code also loops i <= 805 and checks lastInRange < 805, so it needs the same replacement. While I'm in those files I'll also drop a few redundant casts and flag temporaries elsewhere; behaviour stays the same. A test should check that ChooseRandomCat only returns IDs in 1..NUM_CATS that are not excluded. It should also check that forward and backward cycling still wraps at the last valid cat, for example when the top ID is excluded.